Several view models in the Bible app carry misspelled or cryptic names. In the mark page view model, the dialog service field is spelled `_dialoService`. Elsewhere there are names like `_diaogService`, `DisplayCommnad`, `s`, `r` and `i`. The code should read cleanly without any change in behaviour, so future maintainers are not tripped up by typos.

In `MarkPageViewModel`, the injected `IPageDialogService` is stored in a private field named `_dialoService`. It is assigned in the constructor next to the event subscription to `UpdateMarkedPage`. The other view models already use `_dialogService` for the same service, so this one stands out. Because the field is private, renaming it to `_dialogService` only touches this class, and any other references to it inside the class need the same rename. The compiler will catch any I miss.

I'm doing a consistency sweep across the view models. Single-letter or vague locals like `s`, `r`, `i` and `lstvalues` become `connection`, `answer`, `deleted`/`tabs` and `choice`. `DisplayCommnad` becomes `DisplayCommand`. That one is a public property, so XAML bindings that refer to it by name still need checking. A misspelled binding fails silently at runtime rather than at compile time. No logic changes. A test only needs to confirm the app builds and that the notes page's display command still fires.